The login-streak and daily-bonus dates saved to PlayerPrefs are written and read in whatever culture the device is set to. If the device locale changes, or differs between save and load, the saved date may fail to parse or parse wrongly. Streaks and bonuses can then reset or be granted incorrectly. Stored dates should round-trip reliably regardless of locale.

Right now the save path stores m_LastLoginDate and m_LastBonusDate with ToShortDateString, which uses the current thread culture. The load helper reads them back with a plain DateTime.TryParse, which also follows the current culture. A date like 03/04 means different days in US and European formats. If the user switches language or region, the stored string can parse to the wrong day or not parse at all. When it fails to parse, the helper returns DateTime.MinValue, which probably resets the continuous-login count.

I'll pin both sides to CultureInfo.InvariantCulture. Saving uses the "d" short-date format, and loading uses TryParse with DateTimeStyles.None, so the same format is written and read. I'd rather not switch to ticks or round-trip "o" format. Invariant "d" keeps the stored value readable and behaves the same as before for invariant-like cultures.

One edge case is values already saved under a non-invariant culture. These may fail to parse now. I'm accepting that fallback to MinValue, though the one-time streak reset it causes is worth a check.

A test should save a date under one culture, switch the thread culture, for example to de-DE or ja-JP, then load it back and confirm the same date comes out.